When the adapter is not in update mode, the firmware update tool prints a warning but then keeps going with no device. When the second attempt to reopen the adapter after a failed recovery also fails, an exception escapes. The update should stop cleanly and report failure instead of crashing or running on with nothing attached.

In the update routine, the null-device check prints "The Adapter is not in Update mode…" and then falls through. It goes straight on to the timeout and to sanitising the addresses, so later code probably dereferences a null device. In the recovery path, after the user is shown the unplug/replug steps, the code calls new USBDevice(0x16f0, 0xa5f, null, true, 16) a second time. The comment there admits that this call sits outside any try, so a failure propagates out of update. Both are failure points where the routine should report back, not crash.

The method returns a bool, so returning false at both points matches its existing contract. For the second open I catch Exception and return false rather than add yet another retry. The user has already been walked through manual recovery, so looping again would only nag them. I still need to check that callers handle a false return, for example by not reporting success. A test should pin down that a missing device, and a second open that throws, each give false without an exception.